Parsing a bag prize whose reward is only soft or hard currency fails, because such rewards carry no items field and the parser still tries to walk it. Currency-only rewards need to parse cleanly, giving the currency amounts and no items.

In MetagameBagPrize the reward parsing reads softCurrency and hardCurrency, then branches on the form of rewardJson["items"]. If it is a JsonArray it takes the array path. Otherwise it falls into the else branch, casts to JsonObject and iterates itemsJson.Values. A comment there already admits that a missing items field lands in this branch as null, so a currency-only reward dereferences null and the parse fails. Both currency fields are read before this point, so the amounts are probably set but the call still breaks.

I'll check rewardJson.ContainsKey("items") right after reading the currencies and return early when the key is absent. That seems cleaner than adding a null guard inside the else branch, because it states the real case, which is that currency-only rewards have no items field, and it keeps the itemID/itemId parsing untouched. The old comment goes away, since that path no longer sees a missing field. An items key that is present but null or of some other type is still unhandled, and I'm not widening the change to cover it. A test should parse a reward with only softCurrency and hardCurrency and assert that both amounts are set and no items are produced. It should also confirm that the array and object item forms still parse.